The XSLT rendering code is hard to follow and easy to break. The parent process and the render worker each spell out the workspace file names (stylesheet, invoice, HTML output, error text, diagnostic log, local stylesheet folder) as separate string literals. If one side changes, they silently stop finding each other's files. Several names also describe the wrong thing: "portable", "outOfProcess", "HasExXslTBinding", "stageByContract" and "allowExPath" do not say what they decide. I want the file names to come from one shared place, and the names to say what they mean. Rendering behaviour must stay exactly the same.

Today the rendering path writes a temporary workspace. It contains the stylesheet, the optional invoice XML and an optional text file naming a local dependency folder. It then starts a child process and reads back the HTML output, an error text file and a diagnostic XML file. The worker entry point reads and writes those same files under the same names. Each name is a bare literal typed out twice, once on each side. Nothing but care keeps the two sides in step. `DiagnosticReport` already holds these names as constants, so the obvious fix is to make both sides use them. The other options are another private set of constants in this class, or leaving the literals alone. Neither gives the pair a single source of truth that other diagnostic code can share too.

The boolean passed through `Start` carries three names: it is `portable` at the call site, `outOfProcess` inside `Start`, and it comes from `HasExXslTBinding`. What it really picks is the separate Saxon worker executable over relaunching this application with `--render-worker`. Both branches run in another process, so "outOfProcess" is misleading. The check itself decides whether the stylesheet declares XSLT 2.0 or 3.0. I'll rename the method to `DeclaresXslt2Or3` and the flag to `useSaxonWorker` everywhere it travels. The method body stays as it is, but I should read it once more to confirm the new name matches what it checks. The exit-code handling after the process ends keeps the same conditions; it just refers to the renamed flag.

In `Transform`, `stageByContract` is set from `prepared == xslt`. That is a reference comparison, and it is true when `PrepareStylesheet` hands back the caller's bytes untouched. So any error positions refer to the document the user is editing, not a rewritten copy. `isEditorDocument` says that directly, and it is still passed to `XsltError.FromException` in the same argument slot. `PrepareStylesheet`'s out parameter is a `StylesheetInfo`, not a document, so I'll call it `info`. That also removes the local `source` alias, which held the same object as the out parameter. The `allowExPath` parameter gates whether an XSLT 2.0 stylesheet may pass, so `allowXslt2` fits. Its default of false and the version condition stay the same apart from the names.

`OutputLimit` is the literal 25165824. Written as `24 * 1024 * 1024`, the 24 MiB cap is readable at a glance. The product is the same value and is still computed at compile time, so the limit does not move.

The main risk is string drift. Each `DiagnosticReport` constant must hold exactly the literal it replaces: "style.xslt", "invoice.xml", "invoice.html", "error.txt", "diagnostic.xml" and "local-stylesheet-folder.txt". The separate Saxon worker executable almost certainly expects those names in the workspace, and it is not rebuilt from these sources. I need to check the constant values before relying on them. I should also look for any other caller of `PrepareStylesheet` that passes the third argument by name, because renaming `allowExPath` would break such a call.

A test should pin each `DiagnosticReport` file-name constant to its current string, so a later edit cannot quietly break the worker contract. It should also run a round trip: render a 1.0 stylesheet through the in-app worker and a 2.0 stylesheet through the Saxon path, then check the HTML appears under the expected name. A failing stylesheet should produce the error and diagnostic files that the parent then reads back. Finally, output just over the limit should still be rejected.